MessageFormat.DeserializeDataContract uses Json.NET with TypeNameHandling.Auto, so it creates whatever type a "$type" entry in the data names, including types from outside our product. Data naming such a type should be refused with a JsonSerializationException before that type is created. Our own types, System primitives and strings, and generic collections of them, such as List<string> inside a List<object>, must still read back correctly.

The JsonSerializer in MessageFormat uses TypeNameHandling.Auto so that a List<object> of DateCondition and UserCondition comes back as those concrete types. Nothing limits which type names get resolved, though, so a payload naming System.Text.StringBuilder is created just the same. Switching to TypeNameHandling.None would break the typed round trip, so I'm keeping Auto and giving the serializer a SerializationBinder. It derives from DefaultSerializationBinder, lets the base resolve the type, and then throws JsonSerializationException unless the type is allowed. The allowed set is our "Welbetor.IA.iPCS.UACS." namespace, System.Collections.Generic, and System value types, string and object. Arrays are judged by their element type, and generic types need every type argument to pass too.

For the namespace check I add a trailing dot before the prefix test, so that a similarly named outside namespace doesn't slip through. I still need to confirm that this serializer instance is the one used on the deserialize path. For tests, I extend the existing round-trip test with a List<string> element to pin the collection case. A new test feeds a raw StringBuilder "$type" and expects JsonSerializationException.